When the host resizes a chart control, it sets Width and Height and redraws straight away, before WPF lays the control out again. The chart is then drawn at the old size. It should draw at the newly set size, and fall back to the laid-out size or 400 by 400 when no size is set.

GetDrawingSize prefers ActualWidth and ActualHeight whenever both are positive. It uses the set Width and Height, or 400 when they are NaN, only when either Actual value is not positive, as before the first layout. After the first layout the Actual values are positive unless layout gives the control a zero size. So when the host changes Width and Height and immediately asks for a redraw, the stale Actual values win and the chart renders at its previous size until some later redraw.

I am reversing the priority. A set Width or Height comes first. After that comes the laid-out value if it is positive, and otherwise 400. I resolve each dimension on its own through a small helper, because the old code required both Actual values to be positive before using either. With per-axis logic, a control with only Width set still takes its height from layout. One edge case: a control that has an explicit size but is stretched or clamped by layout will now draw at the explicit size rather than the arranged one. That seems right, since the host owns these values. A test should set Width and Height on an already laid-out control and check that GetDrawingSize returns the new values. It should also check the 400 fallback when nothing is set and no layout has happened yet.